The user module lets a host supply a terminal ID and password decryption through its `NoTerminalSet` and `DecryptIt` handlers, but no test covers this. Hosts depend on that contract, so its behaviour should be pinned down, with and without handlers attached.

The existing framework tests start a host, work with it and save, but nothing checks `mUSR`. The host program shows that a host calls `PreInit`, `Init`, `Load` and `Start` and then opens the login form, so login depends on these two hooks. I want the test to state the current behaviour directly. It should not depend on a full login flow. I start a fresh system through `Host.Start("user")`, which is probably the same helper the other tests use, so that no handlers leak in from elsewhere.

For the terminal ID, the test should pin three cases. Calling `SetTerminalID(0)` with no handler gives 0. Once a `NoTerminalSet` handler is attached, the same call gives the handler's value. A nonzero ID, such as 5, passes through without going to the handler. For the password, `Decrypt` returns an empty string when there is no handler, and returns the `DecryptIt` result once a handler is attached. After `Settings` is set to "X", `Decrypt` returns the input unchanged. I record that as the current behaviour and make no claim about why it works that way.